When a column has another column above it, the B-direction main bars on rows 1 and SoLopThepH are always drawn as cranked bars. This happens even when the lap mode (KieuNoiThep=2) leaves some bars straight, with no crank into the column above. Those bars should come out as plain straight bars at their staggered heights, so the model matches the drawing.

Right now BoTriThepCotPhuongB takes TH3, the cranked shape, whenever ptcotPhiaTren is non-null. Otherwise it takes TH1. That check is made after XacDinhToaDoThanhThep has filled in tddiem1 to tddiem4. When a bar does not actually crank, tddiem3 comes out at the same place as tddiem2, so TH3 would create a bent bar whose crank segment has zero length. I want the choice made per bar from the geometry that was computed, not from whether a column above exists. So TH3 should apply only when there is a column above and tddiem3 is not almost equal to tddiem2. Both loops, the b side and the h side, need the same condition. The doc comment should then say that TH3 depends on the bar cranking.

The test rewrites the example COT.RDF with KieuNoiThep=2. It draws C1 and checks that the Standard rebars each have a single curve. It also pins the start and end heights of the bars. Bars numbered like the row-1 corner run 0–4200 and the rest run 600–4800, inner row included. The single-curve check is what catches a leftover TH3 shape.